The test helper that runs the game's frames for tests is a static class called Engine, and it sits in the global namespace. Game code now needs a vehicle component named Engine: it holds the drive state beside the thrusters, meaning the outside forces that push the vehicle and how much of its speed slides sideways. Two types with the same name cannot both exist there, so the build breaks. The game side should keep the name Engine. The test helper should step aside, and every test that pumps frames should keep working exactly as it does now.

Today CloudStorageTests drives everything through the static helper. `Engine.Init ()` is called at the start of the online/offline/wrong-version test. `Engine.Pump` with a predicate is used to wait for a request callback and for `CloudStorage.ServerAvailability` to reach Online, then Offline, then WrongVersion. The helper's static constructor points `Application.persistentDataPath` at a fresh temp folder, so the first touch of the class isolates the test's files. The problem is purely one of names. The new game component is also `Engine`, a MonoBehaviour in the global namespace, so the two collide.

I could put the helper into a namespace, or qualify every use with `global::`. Instead I am renaming the helper to TestLoop. The game component's name is the one the game code means to use. A namespace only for the test helper would be out of step with the other types around it, which all live in the global namespace. A distinct name also makes it plain, at each call site, that this is the test frame loop and not a vehicle part. The rename covers the class and its static constructor. The constructor body stays the same, so the temp-folder setup still happens on first use, which here is the `Init` call.

In this file, every `Engine.Init` and `Engine.Pump` becomes `TestLoop.Init` and `TestLoop.Pump`, with the same predicates and assertion messages. Other test files that call the helper probably need the same edit, and I need to search for them. No behaviour should change, so the existing cloud storage test is the check. It has to compile against the new component and still see the transitions Online, Offline, WrongVersion in that order. Test files that use the new game `Engine` type must then resolve to the component and not the helper.